The number-formatting helpers in several modules do the same work but give their local variables different and sometimes unclear names. In this one, the leading-zero prefix variable's name does not say what it holds. Names should match across the copies so they read and compare easily, with output unchanged.

In the branch taken when `nachkomma` is not 1.0, the method formats with "#,#.##". That pattern prints no leading zero, so a string `rettung` is set to "0" when In lies strictly between −1 and 1 and its absolute value does not format as "1". It is then put in front of the formatted number. For negative input the sign goes first as "- ", then the prefix, then the absolute value. The name `rettung` does not say that it holds a leading zero. Sibling helpers are being moved to common names (`gerundet`, `quotient`), and one of them already calls this prefix `vornull`. So I give it that name here too. The other possible names vary from copy to copy, so picking a new one would only add another variant.

This is only a rename. Every place `rettung` is declared, assigned or read has to change, or the build breaks. No logic changes. A test should pin down the current output: 0.5 gives "0" plus the decimal part, and −0.5 gives "- 0" plus the decimal part. A value whose absolute value formats as "1", such as 0.999, gets no prefix. Whole numbers take a different branch.